In the GC-MS raw data module, the local that holds the loaded mass parameters has a different throwaway name in each method (`me`, `o`, `loadPraTemp`). A similar mix of vague names shows up elsewhere, such as `pScanIndex` for a GcmsSpec wrapper. We want consistent, descriptive names so the parameter-loading pattern reads the same everywhere and is easier to maintain. Behaviour must not change.

In both methods of this file, the result of LoadMassParameters() is stored in a local called `me`. The code null-checks it and then calls GetParametersWrapper() on it to get the IntPtr that is passed on for the repository work. The name `me` reads as if it meant "this", which it does not. Sibling methods do the same thing under `o` and `loadPraTemp`, so the same idiom looks different in every place. I'll rename the local to `massParameters` everywhere this pattern appears. In another method, `pScanIndex` holds a "GcmsSpec" wrapper, which is easy to confuse with the `m_pScanIndex` field passed next to it. I'll rename that one to `gcmsSpec`.

This is a pure rename of method-local variables. The types, the null checks, the calls and the `ptr` names stay the same, so no caller is affected. I'm leaving the existing comments and parameter names alone. The only risks are a missed occurrence, which fails to compile, or a rename that clashes with an existing name in the same scope, which I need to check. A build plus the existing conversion tests should be enough. No new test is needed, since behaviour does not change.